The CVD transfer-function code misbehaves in several ways. Screenshots written over an existing, larger file come out corrupted, because old bytes stay at the end of the file. A very dark recolored image makes the random pixel selection loop without end. The blue-channel error check compares against the wrong target. GPU textures such as the pixel-selection mask and the CVD transfer texture pile up each time the optimization runs. Screenshots should fully replace old files, dark input should not hang the program, the blue error should be measured correctly, and repeated runs should not leak graphics resources.

Today saveScreenshot opens the target with File.OpenWrite, which does not truncate. When an earlier, larger PNG or JPEG has the same name, the new image is written over its start and the old tail stays behind, so the file is corrupt. The stream is also closed only on the success path, so an exception from SaveAsPng or SaveAsJpeg leaves the handle open. I'll switch to File.Create inside a using block, which fixes both and matches how the sibling screenshot helpers are being updated. The default branch rewrites name after the stream is already open. That rewrite never affects the file on disk. I'm leaving it alone, since changing it is outside this fix.

The sampling loop draws random coordinates until it has collected Nr pixels. From the loop condition and the new guard, it appears to count only pixels with some channel above 0.2. If the recolored image has no such pixel, j never advances and the loop spins forever. Capping the number of attempts would also work, but the cap would be arbitrary, and a mostly-dark image would still burn through it. Instead I'll check once up front, with Any over recoloredImageData, whether at least one pixel meets the same brightness test, and skip the loop if none does. The check has to use exactly the loop's own threshold, or it could pass while the loop still finds nothing. An image with very few bright pixels still terminates, just slowly. The mask texture maskViewer is created on each call and never released, so I'll dispose it once the debug screenshots are saved.

In calculateCVDColors the blue-channel residual erBcb subtracts Y, which is the green target. By analogy with the red and green checks it should subtract Z. That changes only the reported epsilon_xcvdB, not the solved values. cvdTransferTexture is replaced on each call without disposing the old one, so I'll dispose it first. The caller separately disposes the shader's previous CVDTransferTexture before assigning the new result. That should be fine as long as the two references don't point at the same object, which is worth a quick check.

For tests: saving to a name that already holds a larger file should produce a file exactly the size of the new encoding. An all-black recolored image should return from the sampling method promptly. The blue epsilon should be zero when C times xCVDB equals Z. Repeated optimization runs should not grow the count of live textures.